Two small spots in this file are wordier than they need to be. Reading a signed byte goes through a needless temporary, and the hold-click flag is set with a redundant ternary that returns true or false. Tidy both without changing behaviour, so the code reads more clearly.

The SByte overload of Get reads m_buffer[Offset] into a local byte and then casts that local to sbyte. A direct cast of the buffer element gives the same value, because the byte-to-sbyte conversion is the same either way. In OnMouseUp, _bHoldClick is assigned from a ternary that maps a boolean comparison onto true or false, which just repeats the comparison's own result. I'm keeping the condition exactly as Ms > (HoldClickTimeMs - 100). That preserves the 100 ms slack described in the comment and the strict greater-than.

I'm not touching the surrounding order. base.OnMouseUp(e) still runs after the flag is set, so Click handlers still see the updated value. Both edits are purely cosmetic and need no changes elsewhere. If tests exist, they should check that a buffer byte of 0xFF still comes back as -1. They should also check that a release just past the threshold sets HoldClick while one exactly at HoldClickTimeMs - 100 does not.